The gap and multi-linear link property classes in the SAP namespace are hard to maintain. Their code refers to the link's name, its per-degree-of-freedom flags, stiffness and damping arrays, shear-spring distances, notes and force/deformation points through short names that say nothing about what they hold. This makes the export to the analysis model hard to review and easy to get wrong. I want these classes to read in the same descriptive terms as the rest of the SAP section code, which is being tidied the same way. What is sent to the model, and the messages reported on failure, must not change.

Today the gap link's ApplyToModel calls m.PropLink.SetGap with the name held in dax and five arrays passed by ref: fow, fox, fpr, fpp and fpq. It also passes the stiffness and displacement arrays, then foy and foz multiplied by options.lengthScale, then fms as notes. Only those two spring distances are scaled. If base.ApplyToModel succeeds it returns true. Otherwise it prints string 19336 followed by the name and returns false. The multi-linear link picks SetMultiLinearPlastic or SetMultiLinearElastic from IsPlastic and sends an empty Guid as an empty string. If that call fails it reports 19367 and stops. It then loops over mForceDeformationDefinitions, skips null entries, and sends each direction as index plus one. The point count comes from the deformations, and PointType is sent plus one. It reads the points from fpn and fpo on the definition.

None of these names tell the reader that fow is the DOF-active flags, fox the fixity, fpr the nonlinear flags, fpp and fpq effective stiffness and damping, or foy and foz the distances of the shear springs from the J end. I want to rename them to Name, mDOF, mFixed, mNonLinear, mKe, mCe, mDJ2, mDJ3, mSapNotes, Forces and Deformations. The fields shared by the nonlinear links are moving into a common abstract base, SAPSectNonLinearLink. Its constructor takes these values, and its ApplyToModel writes weight and mass, rotational inertias, spring length and area. The gap link's call to base.ApplyToModel probably lands there, which I need to confirm.

A tempting alternative is to wrap the old fields in well-named properties and leave the storage alone. That does not work here. The DOF, fixity, nonlinear, Ke and Ce arrays, and the stiffness and displacement arrays, are passed by ref to the PropLink setters, and C# cannot pass a property by ref. So they have to stay fields, just with clear names. Name is only read, so it can be whatever the common base exposes. The same rename is happening in SAPShell and SAPSect (ID, Name, mColor, mIP, mSectProps, mDef). I should follow those names rather than invent new ones.

The rename must be exact. The length factor stays on mDJ2 and mDJ3 only, and the stiffness and displacement arrays remain unscaled. The message codes 19336, 19367, 19398 and 19394 keep their order around the name. The null-entry skip and the empty-Guid handling stay the same. Forces and deformations still need to be the same length, because the count comes from deformations.Length. The force-deformation definition type needs its own members renamed to Forces and Deformations, and every other reader of fpn and fpo has to move with it. I still need to look for other callers of the old link fields across the project.

A test should use a fake cSapModel that records the arguments. It should check that SetGap and both multi-linear setters get the link name, and that the two distances are multiplied by lengthScale while the arrays are untouched. It should also check that an empty Guid becomes an empty string, and that SetMultiLinearPoints gets direction i + 1, deformations.Length points and PointType + 1. The failure paths should print their message with the name.